Two problems show up on the checksheet page. First, when a signed checksheet is reset, a field inside an additional item whose input type keeps no value history, such as a review remark, comes back hidden, so the inspector loses it. Second, attaching a JPEG whose EXIF orientation is transverse (orientation 7) stores a broken picture instead of an upright one. After a reset, such a field should stay visible. A transverse photo picked from files should be stored upright under the workpack and linked like any other document. Both need regression coverage.

In the reset path, a field counts as hidden when its id appears in the most recent fields-history snapshot of its section and it has no entry in its own ValueHistory for that key. That test assumes every field gets snapshotted on signing. A field whose input type is in InputType.NoHistoryTypes is never snapshotted, so it never has a ValueHistory entry and always fails the check. A review field in an additional item, which is probably one of those types, is therefore hidden after every reset. The fix is to skip the ValueHistory test for no-history input types. I prefer that to giving such fields a fake history entry, because the reset logic is the part making the wrong assumption and the snapshot data is fine.

The test for this opens the checksheet and adds an additional-item section named "Remarks", with IsAdditional set and one editable Review field, additional_remark_1, valued "Seen". It signs as an inspector, resets through ChecksheetAuditorService, reads the data back from storage and asserts that additional_remark_1 is not IsHidden. Signing first matters, because the bug only shows once history has been recorded. Reading back from storage rather than checking the in-memory object makes sure the hidden flag was actually saved.

The orientation bug is in the transverse case (SKEncodedOrigin.RightBottom). The canvas is translated by newW only, then rotated 90 degrees and mirrored. With that order a source point (x, y) lands at (newW − y, −x). Every x is pushed to a negative row, so the image is drawn entirely off the canvas. Translating by (newW, newH) instead sends (x, y) to (newW − y, newH − x), which is the transverse mapping. The neighbouring cases are probably fine, but they deserve a glance while I am there.

For the test I would rather not ship a binary fixture, so I build the image in code. I draw a 40×20 bitmap that is blue with the left 20 columns red and encode it as JPEG with SkiaSharp. Then I splice a minimal big-endian APP1 EXIF segment right after the SOI marker, holding a single orientation tag with value 7. Skia's decoder should report the RightBottom origin for that. This needs a SkiaSharp import in the test file.

The existing Job11 document-pick test becomes a theory over "loop drawing.pdf" and "turned photo.jpg". Both go through the console-driven picker, and both must be stored under Paths.Documents for the catalog and linked as a single external_doc whose filename matches. For the JPEG the test decodes the stored file and expects 20×40. With the mapping above, a pixel at (10, 30) comes from source column 10, so it should be red. A pixel at (10, 10) comes from column 30, so it should be blue. In other words, the left half ends up at the bottom. Loose thresholds on channel values (above 200) allow for JPEG artefacts. The document path probably runs through the same orientation handling as photos, and this test is what checks that.

Nearby behaviour should be reviewed too. The photo-attachment path should refuse a PDF even though the validator accepts PDFs in general, with an error message that names the detected type. The review section inserted into a checksheet should take the next item number after the highest one below 999, not reuse that highest number. Each of these needs its own focused test where it lives.